The story map button controller no longer builds. The guide-finger state check still uses the old "nothing" value of StoryFingerStateEnum, and the call that refreshes the story screen's guide finger no longer matches its signature. The controller should compile against the current APIs and keep its finger behaviour.

The controller reads FingerGuideController.FingerStateEnum and lets the guide finger go to a node only when the state is TaskNode, TaskStory, JumpUi, or the "no guide" value. That last value is now called None rather than Nothing, so I rename the reference. Its meaning in this condition stays the same. When the finger is cleared, the code resets hasGuideFinger and calls uiStory.UpdateGuideFingerPosition(). That method now takes a parameter, so I pass null. My reading is that null means "no specific target", but I still need to check in UpdateGuideFingerPosition that a null argument hides or clears the finger rather than throwing.

I'm choosing the smallest fix here. I don't restructure the condition or add an overload on the story screen, because other screens probably call the new signature too. Other places that still use Nothing, or call the method without arguments, need a search. A test should check that the finger shows up in the None state and is cleared safely when null is passed.